Several local variables and one parameter in the Equalizer script have names that say nothing about what they hold. Examples are `empty` for the zero used to pad seconds in the time display, `num` for the fading music volume, `pBoolState` for the pause flag, and a capitalised `Car` local. GetSongName also stores its result in a throwaway local before returning it. This makes the timer, fade-out and pause code harder to read and maintain. The names should describe their purpose, and the code should follow the usual C# casing rules. Behaviour must stay exactly the same.

Right now the timer text in the update path and in the track-length setup both build a "minutes:seconds" string. Each uses a local named `empty` that starts as string.Empty and becomes "0" when the seconds part, `mfCount % 60f` or `trackLength % 60f`, is below 10. The name reads as if the string were always blank, when its real job is zero-padding the seconds. In the game-over branch, `num` holds the audio volume while it drops by `Time.deltaTime / 3f` and is clamped at 0. PauseGame takes `pBoolState`, which says it is a bool but not what it means. It then looks up a `GameObject Car` with PascalCase, as if it were a type or property.

This is a pure rename and tidy, so I am keeping every expression, comparison and call order as it is. I will use `secondsPad` in both timer spots so the two formatting sites stay consistent. I considered pulling the duplicated formatting into one helper, but that changes the structure and belongs in a separate change. The same goes for swapping in a format string, because it could subtly change the output. `volume` suits the fade local, since it mirrors `base.audio.volume`. `pPause` keeps the `p` prefix the file uses for parameters and states what true means. `car` becomes lowerCamel. In GetSongName I return the TextMesh text directly instead of through `text`, which makes no difference.

The edge cases are the same as before, because no logic moves. Padding still happens only when the seconds value is strictly below 10. The volume clamp still triggers only below 0. PauseGame still pauses the AudioSource on true and plays it on false, and it still calls `onPause` on CarScript only if a "Car" object exists. Renaming the parameter of a public method does not matter to positional callers. Any caller using named arguments (`pBoolState:`) would break, though, so I should search the project for that, and for any SendMessage-style use, before settling on the name. Inspector-serialized fields are untouched, since only locals and a parameter change.

There is no behaviour to pin down with a new test. The check is that the project compiles, and that a quick play-through shows the same timer formatting (for example "1:05"), the same music fade on game over, and the same pause and resume of both the audio and the car.